The dashboard model tab item "Vendas por caixa nesse mês" points at the wrong result. Its filter and field rows belong to a different result, so the item reads them against the wrong query and shows wrong or broken data. The item should be tied to the result its rows belong to. A test should stop this kind of mismatch from coming back.

In the seeded dashboard models, each DashboardTabItem carries a DashboardResultadoGUID. Its DashboardTabItemFiltro, DashboardTabItemCampo and DashboardTabItemModelo children (including their DashboardTabItemCalculo entries) each reference a result filter or result field by GUID. Those filter and field rows belong to one specific result. The item A9C20C27… ("Vendas por caixa nesse mês") is set to result A744079A…, but the rows it uses probably belong to result 04E8982E…. At runtime it would query one result with another result's columns. The fix is to point that item's DashboardResultadoGUID at 04E8982E… in the seed. The rows themselves stay as they are.

Fixing one item does not stop the next person from repeating the mistake, so I also want a test that covers every model. It loads each model from DashboardRepository.GetModelos via the existing Modelo helper and skips nulls. It collects every referenced filter and field GUID, ignoring empty ones, together with the owning item's result. Any GUID that appears with more than one distinct result makes the test fail. The test only catches conflicts between items that share a row, not a row used by a single item under the wrong result. That is enough to catch this case.